The curve tangent helpers pick the left or right tangent with bare 0 and 1. This happens when a key is created, when its tangent mode bits are read or written, and when linear and smooth tangents are recomputed. Nothing at those call sites says which number means which side, so a swapped argument is easy to make and hard to spot in review. The left/right choice should be named wherever it is used, in the same way as the other magic-number cleanups in the common library. Curve behaviour must not change.

Today the left/right selector is a plain int. Key creation calls SetKeyTangentMode with 0 for the left mode and 1 for the right mode. The setter and the int-based GetKeyTangentMode test leftRight == 0 to decide between the left bits (mask 0x6, shifted by 1) and the other side. The tangent update routine calls GetKeyTangentMode(key, 0) and GetKeyTangentMode(key, 1) to decide whether to recompute inTangent or outTangent linearly, or to call SmoothTangents. These literals carry the whole meaning, and only the surrounding comments say which is which.

I want one named direction type with Left and Right members, and every literal replaced by a cast of the matching member. The catch is that Left must be exactly 0 and Right exactly 1. I need to check that before relying on it, because the bit layout and every existing caller assume those values. I am keeping the parameters as int and casting at the call sites rather than changing the signatures to the enum type. That keeps the change mechanical and leaves any other callers of these helpers compiling unchanged; those callers still need a look. Changing the signature would be cleaner, but it is a wider change than this cleanup warrants. The same approach of enum casts and named constants is being applied to the damper flag bits and to the 2π conversion constants, so the style stays consistent.

Behaviour should not move. The comparison still checks only for the Left value, so any other value, not just Right, still takes the non-left branch, as it does now. The comment noting that the key read before MoveKey still has valid tangent modes stays true, because only the selector spelling changes.

A test should create keys with different left and right modes and read each side back, to confirm the sides are not swapped. It should check that Stepped on either side still produces the hold behaviour. It should also check that updating Linear tangents on the first and last keys touches only the side that has a neighbour.